MainController compares DataNode.isTracking against bare numbers: 0, 1, 2 and 3. A reader has to guess that 1 means toys, 2 means the platter, and 3 means both. The same numbers appear in the isTracking property, the menu update, the labels toggle and ResetAnimation. This makes the tracking logic hard to follow and easy to break if the encoding ever changes. I want these checks to read by meaning instead of by number, with exactly the same behaviour as today.

Right now MainController treats DataNode.isTracking as an integer code. The static isTracking getter and resetAnimButton both test it against zero to mean "nothing tracked". toggleLabelsButton shows only when it equals 1. ResetAnimation calls DataNode.RespawnPlatter when the value is 3 or 2, and DataNode.ResetToyRotScale when it is 3 or 1. From those two branches, 1 looks like toy, 2 like platter and 3 like both. The comments just restate the numbers, so they add nothing.

I plan to refer to named states on DataNode: TRACKING_NONE, TRACKING_TOY, TRACKING_PLATTER and TRACKING_BOTH. I'll replace each literal with the matching name. Since DataNode owns the field, the names belong beside it, not in MainController. I'll also reword the two comments so they name the states rather than the digits. I keep the explicit equality checks in ResetAnimation instead of turning them into bit tests. The values may happen to work as flags, but I haven't confirmed that, and bit tests could change behaviour if another value ever shows up.

DataNode still needs checking. Any of those four names it doesn't already define must be added with values exactly 0, 1, 2 and 3, or every branch here shifts. Other code that compares isTracking to literals should probably get the same cleanup, but that needs a look. There is no new behaviour to test. A check should confirm for each of the four values that the resetAnimButton and toggleLabelsButton visibility and the ResetAnimation calls match what they were before.